Temporary client graphics do not come out in the intended colours. Components marked by HighlightComponent, the edge symbol from ShowInsertSymbol, and bodies drawn with Colorize should show in the highlight colour, or in the colour Colorize is given. Right now that colour does not reliably reach what is drawn. Users depend on these colours to see which part is picked and where an insert will land, so every drawn body and curve must carry the right colour.

Today the private helper NeuerKnoten takes a name and a colour. It creates a GraphicsNode with the next id and sets the node's Color to the given colour, or to HighlightColor when none is passed. The public methods then add surface or curve graphics to that node without colouring them. HighlightComponent and ShowInsertSymbol pass null, so they rely on the fallback. Colorize passes its own farbe. The whole scheme assumes that a colour on the node flows down to its primitives. That assumption is probably where it breaks: what actually gets drawn is the primitive, so its own Color has to be set.

So I will drop the colour parameter from NeuerKnoten and leave it to create and name the node only. Each caller sets the colour on the object that AddSurfaceGraphics or AddCurveGraphics returns. Colorize keeps the same fallback of farbe ?? HighlightColor, now applied to the surface graphics. I could keep the node colour and also colour the primitives, but that leaves two sources for one setting that could disagree, so one place is cleaner. NeuerKnoten is private, so the signature change should stay inside this class, though I will check for any other caller. An occurrence can have several SurfaceBodies, and the loop must colour each one, not just the first.

A test should check each case. After HighlightComponent, every surface graphics object created, one per body, has HighlightColor. ShowInsertSymbol's curve graphics has HighlightColor. Colorize with an explicit colour uses that colour, and with null it falls back to HighlightColor. Names and the optional transformation should behave as before.